The walls-and-grids dimension command (DIM_WALLS_GRIDS) gets the grid dimension wrong when the parallel grids are not drawn in the same order as their positions. Grids that run along X are sorted by where their lines start along X, not by how far apart they sit. So a grid that simply starts further left can become an end of the chain. The dimension should always span from the lowest to the highest of the parallel grids.

Grids are split into two groups by direction. Lines whose direction is mostly along X are gathered into verticalGrids, and lines mostly along Y into horizontalGrids. The trouble is how each group is sorted. The X-running group is ordered by GetEndPoint(0).X, which is where each line starts along its own length. For parallel lines that value says nothing about their position relative to each other. It only reflects how far left each grid was drawn from. The Y-running group has the mirror problem, since it is sorted by its start Y. Because the references are appended in that order, the dimension can end up anchored on a middle grid.

The fix is to sort each group along the axis that separates its lines. That means start-point Y for the X-running group and start-point X for the Y-running group. I am keeping the start point instead of projecting onto the normal. For lines that run mostly along one axis, the other coordinate of the start point already gives their order across the group, and this is the smallest change. Arc grids and exact 45-degree grids still fall out of both groups. The comments describing the sort key need to match the new keys. I also want to tidy the summary on DimensionGridsAsync, which orders by GetLineOriginY and GetLineOriginX. That summary probably deserves a look to confirm it is consistent.

The test should build three grids along X at Y 0, 20 and 10, with the Y 20 grid starting furthest left. It should then assert that a single Dimension is created, that it runs from Y 0 to Y 20, and that it is offset by 3, so its endpoints land at 3 and 23.